The predictor tests never solve a plan. The read-back test writes a finished prediction straight into the database, so the real solving path goes untested: asking the engine for model input, applying plan events and storing results. Nothing checks that a cancelled solve cleans up after itself either, and the cache-clearing test only runs its job without checking anything. We want a plan to be solved end to end through the solve job and its results read back with the expected numbers. A cancelled solve should leave no prediction behind, and clearing the model-input cache should leave it empty.

Today `ResultsAreReadBackByJob` fetches the systems, creates a bare two-step yearly plan with no systems or events, and then adds a `Prediction` entity by hand. It picks a random job id and fills in CPU, IO and workload results itself. The read-back methods on `IPredictionService` are then checked against values the test wrote. That proves the mapping from stored entities to models. It says nothing about whether `SolvePredictionModelJob` produces those entities, and the job never runs. `ModelInputCacheIsCleared` runs `ClearSystemModelInputCacheJob` and asserts nothing, so it would pass even if the job did nothing.

I want the test to go through the real path instead. Several tests will need a plan that can actually be solved, so I'll build it in a private helper that takes the scope. The helper imports hardware, runs `GetSystemsJob` to find db01, and runs `AutoAssignHardwareDefinitionsJob` for db01 so its profile has hardware. It then stores a plan with a start year, db01 as a plan system with a sample time window and the "Business" workload set, and one `GrowthOverTimeEvent`. That event grows load by 0.5, compounding per step, over steps 1 and 2. The helper returns db01's id and the plan as read back from `GetAllPlansAsync`, because the solve needs the stored id.

The solve test calls `SolveAsync`, looks up the prediction by job id, and runs the job with that prediction id. After that the model input for db01 should sit in `SystemModelInputs`, which shows the engine was asked and its answer cached. CPU should report three steps, the baseline plus the two plan steps. Workload busy sums should be 48, 72 and 108, each step half again the last. Risk for Orders and the sda IO steps should follow the same ratio: 0.48, 0.72, 1.08 and 22, 33, 49.5. These baselines probably come from whatever fake engine the test host serves, and I still need to check that it answers that way. The Orders workload should have three projections with one breakdown on the first. Rather than index by position, I'll pick Orders and sda by name, since a real solve may return more than one workload or disk.

The not-found checks stay. For a missing job I'll use `jobId + 1000` instead of `jobId + 1`, because solved job ids are no longer random across a wide range and a neighbouring test's solve could take the next one.

Cancellation needs its own test. A solve whose token is already cancelled should throw an `OperationCanceledException` and remove its prediction. Otherwise the plan keeps a prediction that will never finish. The host's runner probably hands out a live token, so I'll build the job myself with `ActivatorUtilities` in a second scope and give it a `PerformContext` over an in-memory Hangfire storage with `JobCancellationToken(true)`. Reading the prediction back through a fresh `IPredictionService` in that second scope keeps the first scope's context from answering out of its own tracked entities. If the job does not yet delete the prediction on cancel, that handling has to go in alongside this test.

Last, `ModelInputCacheIsCleared` gets its assertion: after the job, `SystemModelInputs` should be empty. That pins down the cache the solve test fills. Its order against the solve test may matter if the two share a database, and that still needs a look.